The reservation viewer test (timt025) assumes the database already has tables and columns that the base test schema lacks. It only passes when some other setup has happened to run first. I want it to prepare its own prerequisites so it runs reliably alone or in any order. Its reader and document fixtures should also stop sharing the B7B codes and names, so they cannot clash with other fixtures.

Today the Timt025Tests constructor guards itself with a static seeded flag. It calls SharedRows.VisitingReader and writes document 87101 into T0008 and a reservation into Abt020 for reader B7BL1. It never makes sure that the extra structures in db/b7b.sql exist, so the test depends on the database already holding them. Timt026 and Timt030 have the same dependency. Rather than copying DDL into each test, I'll add a SharedRows.LoadDbFile helper. It reads a named script from the db folder, resolved relative to the test base directory, and runs it through Once, so several test classes can ask for b7b.sql and it still executes a single time. Timt025 calls it before VisitingReader, because that reader's rows probably need the script's columns.

At the same time the fixture identifiers move off B7B. The reader code becomes CDBL1, the expected reader name becomes "Leitor visitante cad", and the document title becomes "Atlas antigo cad". The reason is probably that the b7b script or other fixtures use B7B codes too. VisitingReader has to insert CDBL1 with the new name, and Timt026 and Timt030 must switch to the same codes or their assertions will fail. Other docs mentioning B2OP1 are renamed alongside this. The viewer test should still pin the rendered title, reader name and the 10/11/2026 validity date.